The map service's teleport paths (to a chunk, to spawn, and one more) fail with the wrong error when teleport requests are rate-limited. They report `_INVITATION_LIMIT_REACHED`, an invitation error that fits the updated protocol's error set badly. Teleport failures should carry the protocol's "too many requests" error. That way, handlers and problem reports can classify and show the failure correctly.

In the three teleport entry points, the rate-limited branch does the same three things. It reports a problem (for example "Try to teleport to chunk" or "Try to teleport to spawn") and calls StartTeleport. It then queues ProcessEventServiceOnTeleportFailed on the main thread through _threadController with Priority.MainThread. The queueing means the failure arrives after StartTeleport has set up its state. The error passed is ActionError._INVITATION_LIMIT_REACHED, an unclear name that reads like an invitation error, not a teleport throttle.

The ActionError set is being reworked across the codebase, with names like BAD_CREDENTIALS, FORBIDDEN_RENT_ZONE and INVALID_PLACEMENT. TOO_MANY_REQUESTS is the value that matches a client-side throttle. I only swap the enum value in all three places and keep the queued-task ordering, because that ordering is deliberate. I don't add a new error type. The teleport-failure switch elsewhere should still be checked to see whether it has a case for TOO_MANY_REQUESTS or lets it fall to a default. A test should pin that a throttled teleport still calls StartTeleport first. It should also check that ProcessEventServiceOnTeleportFailed then runs on the main thread with TOO_MANY_REQUESTS.